When a run loads more than one type-1 (individual) portfolio file, every policy is registered as if its buildings start at building 1. So later files point back at the first file's buildings rather than their own. Each building should be evaluated once, under its own policy.

Today CargaVarGlobCabecera grows G_CABEZA_POLIZA by one entry and sets that policy's EdificioInicial to the constant 1. It sets NumEdificios to the row count of TablaCartera. With a single file this is correct. With a second file, though, the new policy claims the first file's buildings, and the buildings appended after them are probably never reached. That would make the per-location results repeat the first policy's buildings and drop the second's. The fix is to start the policy right after the buildings already registered, at G_NUM_EDIFICIOS + 1. I also update the summary comment to match.

This relies on G_NUM_EDIFICIOS still holding the count from earlier files at the moment this header runs. If the building count is bumped before the header is written, the offset is wrong. I still need to check where that counter is updated. A test should load the sample portfolio twice, the second copy under another policy number. It should then assert that the location results list each policy's four buildings once, with POL-001 before POL-002.